The FishSub script is hard to read in a few spots. The win handling stores the PlayerPrefs key for the best time in a local named `tag`, which shadows the component's own `tag` property and reads like a GameObject tag. The death effect code uses throwaway names like `x` and `a` for the sprite of each sub part and the spawned fish piece. The scared jitter adds `(float)` casts that do nothing. I want these spots renamed and tidied so the intent is clear at a glance, with gameplay, saved records and effects left exactly as they are.

Right now the win routine picks "Lowest_TimeHM" or "Lowest_Time" depending on `Hard_Mode`. It puts that string in a local called `tag`, reads the stored float, and writes `Time.timeSinceLevelLoad` back when that time is lower or when the stored value is 0. Since this is a MonoBehaviour, `tag` already means the GameObject's tag property. The local hides it, and a reader can easily take it for a GameObject tag lookup. The death effect loop fills a `Sprite x` from the tail, the back or the main sub sprite. It hands that sprite to the particle prefab's texture sheet before each copy is spawned. Then a `GameObject a` is spawned for the fish part and given velocity and spin. Neither short name says what it holds.

None of this is a behaviour bug, just readability, so I will only rename. The local becomes `best_time_key`, which says it is a PlayerPrefs key and stops shadowing the inherited member. I use the same snake_case as the nearby names like `sub_rb` and `sub_tail_trans`. The sprite local becomes `part_sprite` and the spawned object becomes `fish_part`. I considered pulling the two key strings into constants, but the strings have to stay byte-for-byte the same so existing saved records still load. A plain rename keeps them visibly unchanged, so I leave that for later.

In the jitter, `ind` is an int multiplied by `Vector3.right` and then by `0.1f`. Vector3 times int already converts the int to float, so the `(float)` casts add nothing and the result is the same. I drop them. The 0.95 base scale and the 0.1 step stay as they are.

Each renamed local is scoped inside its own method, so no other code should depend on those names. I still need to grep the rest of the project for any reference, but I expect none. The comments about the zero sentinel and the reused particle prefab still hold and stay. No test should see any difference. A useful check is that the best time is stored under the same two keys in both modes, including the first-record case where the stored value is 0. The death effect should still spawn three sub pieces with tail, back and body sprites plus one fish part. The scared sprite should still alternate between the same two scales.